The settings file name and its key names are stored as character arrays. Every place that reads or writes the settings file has to rebuild a string from them before it can open the file, compare a key or write a line, and the settings load and save methods are marked unsafe with no clear need. Callers should be able to use these values directly as ordinary strings, so the settings code is simpler to read and maintain.

Module1 holds SETTING_FILE_PATH and the five key names as static readonly char arrays built with ToCharArray. In HPL_CLISetting, load opens the file through new string(Module1.SETTING_FILE_PATH) and compares each keyValue[0] against a new string built from the matching array. save opens a StreamWriter the same way and writes each key=value line the same way. That makes a fresh string on every use and adds noise. A readonly array can also still have its characters changed, so the "constant" is not truly fixed. Turning each one into a string const keeps the exact same text, so the file name "setting.txt" and the key spellings on disk do not change. Files written before still load, because the comparison stays case-sensitive Equals with no trimming.

Once the fields are strings, every new string(...) wrapper in load and save goes away. I also drop the unsafe modifier on both methods, since nothing in them uses pointers. The redundant fout = null in save can go as well. I still need to search for any other users of these Module1 fields that expect a char[]. A test should check that save followed by load gives back all five values and that the written lines use the same key names as before.